Two test classes each carry their own near-identical copy of a helper that answers a Windows file dialog. One fills in the name and presses Save. The other fills it in and presses Open, or Cancel when no name is given. Keeping two copies of the same timer-driven logic invites drift. The tests should share one helper that can press whichever button a test needs.

Today this test class has a private static AnswerFileDialog(file). It starts a 200 ms Timer that waits until a form whose type name contains "CommonDialog" is open. It then puts the file name into every drop-down-style ComboBox and clicks the button labelled "Save". The other test class has AnswerOpenDialog, which does the same thing except that it picks "Open", or "Cancel" when the file is null. The only real difference is the button caption. So I'll move one version into the shared helper class, next to Controls and DismissMessages, make it public, and take the caption as a second parameter.

I prefer an explicit button argument over the null-means-Cancel rule, because callers then say what they mean. The export test here calls it with file and "Save". The upload tests call it with "Open", and then with null and "Cancel". Passing null still just sets the ComboBox text to null before Cancel is clicked, as before. With the helper gone, System.Linq is no longer needed in the upload test file. This file may still use it elsewhere, so I'll check before touching its usings. The existing tests should keep passing unchanged, which shows the dialog is still answered for Save, Open and Cancel.